Searching the dictionary in the phrase file view misbehaves at the edges. A match on the very first line is read from the wrong byte offset. The current record index is lost when the scroll bar range shrinks, so the display jumps to the wrong entry. Repeated searches also leave earlier readers on the data file open. Searches should land on the right record every time and should not leak file handles.

In the search function, sr23 is reassigned to a new StreamReader on OpenTextDir1 without the previous reader being closed. Each search therefore leaves a handle open on the data file, so I close sr23 before each reopen. When KB = 1, the code seeks to Find1 + 2 on the assumption that Find1 sits one byte before the LF ending the previous line. For a match on the first line, Find1 is 0, so it seeks to byte 2. The first line actually starts at byte 3, the same value DgId1 is reset to elsewhere. I compute DgId1 as Math.Max(Find1 + 2, 3) first and then set the stream position from it. That way the click handler and the read use the same offset. Special-casing Find1 = 0 would also work, but the max is shorter and covers any smaller value.

In the redraw routine, setting VScrollBar2.Maximum lower clamps the current Value. VScrollBar2_ValueChanged then copies that clamped value into Countd1 before the next line assigns Countd1 back to Value, so the computed position is overwritten. I keep Countd1 in the scratch variable A around the Maximum change and restore it afterwards. I should still check that A is free to reuse at that point. Tests should cover a search that lands on the first entry, for example "o" giving "Dic:1/10". They should also cover that a search into a short file keeps the right title and first display row.